The station formatting and parsing helpers label their parts backwards. The whole-increment count (kilometres with a 1000 increment) is called `m` and the remainder (metres) is called `km`. Output and arithmetic are correct, but anyone reading or changing this code is misled about which part is which. Rename so the names match the meaning, with no change in behaviour.

Three helpers all do the same thing. The station-index formatter and `FormatStation` floor the station divided by `stationIndexIncrement` and call that `m`. They take the rounded remainder and call it `km`, and then print `{m}+{km:00.000000}`. The nearby comment's own example, 12345.6 with an increment of 1000 giving "12+345.600000", shows the first part is the kilometre count and the second part is metres. The names are simply swapped. `DeformatStation` mirrors this: it parses the part before '+' into `m`, the part after into `km`, and returns `m * stationIndexIncrement + km`.

The fix is a pure rename in all three places: `km` for the floored quotient and `m` for the remainder. The interpolation order, the rounding to 6 places and the "00.000000" format stay exactly as they are, so every output string and parsed value is unchanged. I'm not renaming to increment-neutral names, even though the increment isn't always 1000, because km/m matches the existing comment and the usual stationing convention. A test should pin down that 12345.6 with increment 1000 still formats to "12+345.600000" and round-trips through `DeformatStation`.